In the test host's main scene, the base camp cannot show room connections. The scene provides the player's rooms, the room system and the resources controller, but nothing the connection controllers need. That leaves no pools for open, door, wall or stairs pieces, and nothing can resolve the controllers. Base camp tests therefore cannot check that a connection appears with the right piece, or that the piece goes back to its pool when the connection is freed. The main scene should provide working connection pools, and a test should cover this behaviour.

Today the base camp installer binds the player's buildings and rooms, the room system, and a ResourcesController instance that the host's scene builder creates on a fresh GameObject. No connection controller exists in the scene. Anything that resolves ConnectionController or its per-kind controllers from the container fails, so a test cannot show a DoorConnection or free it.

I plan to give DIBaseCampInstaller public fields for the general ConnectionController and for the open, door, wall and stairs controllers. Each is bound FromInstance, the same way resourcesController already is. In the host builder, a small generic helper creates a child under a shared "Connections" parent. It adds an ObjectPool whose prefab is a blank prefab carrying the matching view component, then adds the controller on the same object. That probably matches how the controllers look up their pool on their own GameObject, but I still need to check this. Reusing the existing pattern of building components by hand keeps the host free of authored prefabs. A factory binding would hide where each pool lives.

The test enters the base camp, resolves the five controllers and calls Initialize on each. It shows a DoorConnection with Id "d1". The returned view should contain a DoorConnectionView whose Model is that same connection, and the door controller's Find by Id should return that piece. After FreeView returns true, Find should return null and the piece's GameObject should be inactive, meaning it went back to the pool. Showing a WallConnection next should produce a WallConnectionView and no DoorConnectionView, which checks that the reused container view does not keep the old piece. Separately, I'm fixing the misspelled TargetGagdet field in EditImprovementsState, which I'll rename to TargetGadget. I'll check that its callers use the new name.